The interop wrappers for void native calls, such as the GlowMgr constructor, store the pointer returned by il2cpp_runtime_invoke in a local that nothing ever reads. This produces unused-variable warnings and misleads readers into thinking the result matters. The wrappers should discard that value while keeping their behaviour the same.

In the GlowMgr parameterless constructor, il2cpp_runtime_invoke runs the native constructor on the object the chained constructor already allocated, with a null argument array. Its return value is assigned to ret, and ret is never used. For a void method the pointer carries nothing useful. Errors come back through the out exception and are rethrown by RaiseExceptionIfNecessary, so the local is dead code that only triggers compiler warnings. The same pattern runs through many other wrappers: SnowPeaShooter, ZombieHead, MenuMaker, OppsiteBuffGroup, and NetManager's static methods, where the local has names like obj, result, value, intPtr or o.

I'll make the call a plain expression statement rather than writing `_ =`, which would read worse for no benefit. The exception handling must stay exactly as it is, because the out value is the only place native failures show up. I'll apply the same edit to every void wrapper, though wrappers that really return a value still need a look so I don't break them. A test should confirm that behaviour is unchanged: construction still works, and a native exception still surfaces as a managed one.